The multi-value field wrappers, such as the double field, refer to their native counterparts under an `Inventor.Sb` prefix. Inside our own `IXLAVIK.Inventor...` namespaces that name probably does not resolve to the native declarations. The result is that the wrappers either fail to compile or ask for the unmanaged handle as the wrong type. Every wrapper should refer to the same native type its native calls expect: items, values, find, editing, copy, equality and the boolean flag. Managed behaviour must stay exactly as it is.

Each native call in the double field wrapper starts by getting the unmanaged handle as a typed pointer. It does this through `GetUnmanagedHandleAsInventorPointer<Inventor.Sb.SoMFDouble>()`, or through `GetInventorPointer<Inventor.Sb.SoMFDouble>()` on a handle or object. This covers GetItem, Set1Value (both the indexer setter and the method), Find, GetValues, StartEditing, FinishEditing, CopyFrom, IsEqual, SetValue and the constructor that adopts an existing pointer. Find also maps its managed bool to `Inventor.Sb.SbBoolType` as 1 or 0 and passes that to the native call as an int.

The class sits under the `IXLAVIK.Inventor` namespaces, and that is the likely problem. C# resolves a leading `Inventor` by walking outward through the enclosing namespaces, so it probably binds to `IXLAVIK.Inventor` rather than to any top-level `Inventor`. The native side, meanwhile, appears to live at global scope. The new code in the base field type calls `global::Module1.SoMField_deleteValues` and similar functions, which points the same way. So `Inventor.Sb.SoMFDouble` names a type that either does not exist or is not the native struct the NativeMethods entry points take.

The obvious short fix, dropping the prefix and writing `SoMFDouble`, does not work. Inside the managed class `SoMFDouble`, that simple name binds to the class itself, not to the native struct. A per-file using alias for the native types would need a distinct alias name in every wrapper and would still be fragile, because of the same outward lookup. The `global::` qualifier avoids both problems. It names exactly the top-level native type, reads the same in every generated wrapper, and can be applied mechanically. So I qualify every native type reference this way: `global::SoMFDouble`, and `global::SbBoolType` for the flag and its two casts.

I need to cover the less obvious call sites too. CopyFrom takes the pointer from both `this` and the argument. IsEqual goes through `SoNetBase.GetUnmanagedHandle((SoNetBase)obj).GetInventorPointer<...>()`, and the pointer-adopting constructor calls `obj.GetInventorPointer<...>()` directly. All of these need the same qualifier, or the fix is only half done. Nothing else should move. GetValues still wraps `Count - start` elements with the final flag false, StartEditing still wraps `Count` elements with it true, and Find still passes the mapped flag as an int.

The same pattern repeats across the other multi-value wrappers. The engine field needs it for its own type and for the `SoEngine*` cast when mapping a returned pointer to a managed engine. The RGBA color field needs it on its HSVA and RGBA setters and editing calls. Other field wrappers probably use the prefix as well and need the same sweep. The base field type is also changing: its namespace declaration moves above the usings, and it gains members that call into `global::Module1`. The wrappers should be checked to make sure they still line up with that base class.

The first test is a clean build. After that, a round trip on the double field should pin the behaviour down. Set1Value followed by the indexer should return the same value. Find with addIfNotFound true should append and grow Count, while with false it should leave Count unchanged. GetValues(2) on a five-element field should expose three doubles. StartEditing and FinishEditing should bracket an edit without error. CopyFrom should make IsEqual return true, and the constructor that adopts an existing native pointer should wrap the same handle. Equivalent smoke tests for the engine and RGBA fields would confirm that the sweep did not miss any call site.